When the ranking server returns more entries than the ranking panel has rows, loading the ranking fails with an index error. The panel should fill its rows with the top entries. The player's place should still be found anywhere in the list, so players ranked below the visible rows see their correct position.

Right now the loop walks every entry of jsonRanking and writes each one into rankingNames[i] and rankingScores[i]. The code relies on the server never sending more entries than those arrays hold. When it sends more, indexing past the end throws, and the rest of the loop is lost, including the check that compares each entry's id_usuarios id with PlayerPrefs UserID to find the player's place. I don't want to cap the loop at rankingNames.Length. The place has to come from the whole list, or else a player ranked below the visible rows gets no place at all. So the loop keeps running over every entry, and only the writes to the UI text are guarded by i < rankingNames.Length.

I'm assuming rankingScores is the same length as rankingNames, which probably needs a check. The int.Parse on the id can still throw if the id isn't numeric, and this change leaves that alone. A test should fill the rows with more players than there are rows, with the current user ranked last. It should expect the visible rows to hold the top names and scores, and the ranking text to read "Tu puesto es 4 de 4" for four players.